When the login response arrives in pieces, the Content-Length header line can be cut off before its line ending. Today the reader task then fails and gives up on the login response. It should instead keep reading until the whole header line has arrived.

After locating CONTENT_LENGTH_FIELD in sbString, the code searches for Environment.NewLine from the position just past the field. It then takes Substring(index, endOfLine - index) without checking the result. If the chunk so far ends partway through the header, IndexOf returns -1. The length becomes negative and Substring throws, which ends the reader task. The comment already admits this. The cause is assuming the header line is complete in whatever has been buffered.

I'll guard the Substring and the int.TryParse with a check that endOfLine is not -1. When there is no line end yet, contentLength is left untouched, and the next chunk appended to the buffer gives another chance to parse. I still need to confirm that the surrounding loop actually re-runs this search after more data arrives. It probably does, because the parse works on the accumulated sbString. A test should split the response right after the field name and also mid-number, and check that contentLength comes out right once the line ending arrives.